After a crossfade overlay finishes, its abort handler stays attached to the target control's and the parent form's move and resize events. Later moves or resizes still call into the dead overlay and keep it alive in memory. Each overlay should detach fully when it closes.

The overlay subscribes _AbortProc to LocationChanged and SizeChanged on both _ctrl and its parent form, probably in the setup near where parentForm comes from ctrl.FindForm(). OnHandleDestroyed is where cleanup happens, per its own comment, because closing destroys the handle. Today it only stops _windowDeactivationSuppressor, disposes _image and clears _staticCurrentCrossfadeControl. It never unsubscribes those handlers. So the control and form hold a reference to every finished overlay, and a later move or resize still runs _AbortProc on it.

parentForm is a local, so I keep it in a new _parentForm field and unsubscribe all four handlers in OnHandleDestroyed, next to StopSuppressing. I'm not moving this into Dispose, because the existing comment explains why handle destruction is the right hook. I should check that the subscriptions really go to exactly these four events, and whether FindForm() can return null here. A test should pin that moving or resizing the control or form after an overlay closes no longer reaches _AbortProc, and that the overlay can be garbage collected.